A freshly constructed BattleEncounter never enters its first state. Its state machine registers setup, deployment, countdown, battle, report and terminate, but nothing starts it, so the battle stalls before setup when the server updates it each frame. The encounter should start in its initial state on its own as soon as it is built.

The BattleEncounter constructor creates finiteStateMachine and registers the six states, ending with BattleEncounterState_Battle, BattleEncounterState_Report and BattleEncounterState_Terminate. It never requests a starting state. When the server updates the encounter, the machine probably has no current state, so setup never runs and no orders reach the clients. I want the encounter to begin on its own, so I will post a state change to finiteStateMachine.InitialStateType as the last step of the constructor, after every state is registered. If I posted it earlier, the target state might not exist yet.

I use PostStateChange rather than an immediate switch, so the move probably happens on the first update and not inside the constructor, before the rest of the object is wired. I still need to check how InitialStateType is set. If it is not setup, or it is unset, I have to set it. I will also update the class summary to say the lifecycle runs from setup on. A test should build an encounter, update it once, and check that the current state is the initial one.